The stock-card lock tests only cover saves that work on cards without a lot, and mostly the failure paths. Nothing checks that a successful stock transfer of a lot leaves the cards free afterwards. A transfer touches the lot's card at both the origin and the destination location. If either lock stayed held, the next entry or output of that lot at that place would be refused until the lock expired. I want a test showing that a successful lot transfer leaves both the origin and destination cards, for that lot, lockable again.

The test class checks that a save releases the stock cards it locked. Today it does this only for the application record path (SalvaFichaDeAplicacaoDeInsumos) and for the case where a request could not lock a card. Its helper fichaLivre tries BloqueiaFicha on a FichaDeEstoqueLockControl and, if that succeeds, immediately calls DesbloqueiaFicha. It always passes null as the lot, so it can only tell whether the lot-less card of a location and item is free. The class summary also only speaks of failing saves, while the new case is a successful one. I want the summary to say that a save releases the cards it locked, and also when it fails after locking them.

A transfer is the case the current tests miss. SalvaTransferenciaDeEstoque on EstoquesAPIService moves a quantity of an item from one location to another. When a lot is given, the card involved is keyed by location, item and lot, at both ends. Since the lock key includes the lot, a probe with a null lot would test a different card, and would pass no matter what the transfer left locked. So the helper has to be able to name the lot.

I'd rather extend fichaLivre with an optional idLote that defaults to null than write a second helper. All existing calls keep their meaning without edits. The probe logic stays in one place: lock with the given lot and, if that works, unlock with the same lot. The doc comment should say the lot is none by default.

For the data, I build on criaEstoque with seed 24500, as the other tests do with their own numbers. Inside its callback I add a destination location, DESTINO 24500, and a lot, L-24500, for ITEM 24500. I also add an ENTRADA movement of 10 units for that lot at the location where the item already has its movement, dated 2026-03-01, so the origin has stock to give. Each SubmitChanges call comes before the next insert that needs the generated id. The callback returns the destination and lot ids. Judging by how the other tests index the result, these probably end up at positions 3 and 4, after the location and item at 1 and 2. I'll check that against criaEstoque before relying on it.

The transfer request is JSON in the shape the service reads: origin and destination location ids, the item id, a Lote object carrying the lot's Id and Numero, a document number, and a quantity of 4. That is well under the 10 available. The reference date is 2026-03-10, after the entry. This keeps the save on its success path, so the test is about releasing locks after a normal commit rather than after an error.

The test should first assert that resposta.IsSucesso is true, with the message as the failure text. A rejected transfer would otherwise look like a lock question. Then it asserts that fichaLivre returns true for the origin location and for the destination location, each with the item and the lot. If either check fails, the service kept that card locked, and later movements of that lot at that place would be refused.